The UI manager's fullscreen menu reference still expects the old `FullscreenMenuPanel` type. That breaks wiring to the fullscreen menu the scenes and tests now use, which is `FullScreenMenuControllerDynamic` (it holds the Schiff, Inventar and Skills tabs). The manager should reference that controller so the project compiles and the menu can be assigned in the inspector again.

In `BrasaVia.UI` the manager has a public field `fullscreenMenu`. Its tooltip calls it the "Fullscreen Menu Panel", the one that holds every tab, and the field is typed `FullscreenMenuPanel`. Other code now builds the fullscreen menu as `FullScreenMenuControllerDynamic`, for example the MainMenu setup in the menu tests. So this field points at a type that is probably no longer the menu the scenes carry. The fix is to retype the field to `FullScreenMenuControllerDynamic`. I keep the field name and tooltip so existing references by name keep working. I also drop the `using BrasaVia.Economy` import, which probably only existed for the old type or something unused.

Any methods in this class that call into `fullscreenMenu` still need a check. Open, close and tab switching may have had different names on the old panel, and I will fix those calls to match the controller's API. A test should confirm that the manager accepts a `FullScreenMenuControllerDynamic` and that opening the menu through it activates the panel.